Adding or removing an approver through ApproverTrusteeCollection makes callers pass an explicit `forceRefresh: false` to `GetPipelined`, even though that is the ordinary case. We want the parameterless form to express "use the cached pipelined object", so the calling code reads more simply and stays consistent.

Right now the add and remove methods of ApproverTrusteeCollection both check `obj` for null, call `obj.GetPipelined(forceRefresh: false)`, cast the result to IAdmObject and read `ObjectInfo.ObjectGuid`. Add then passes that GUID to `AddByGuid` and remove takes it out of `ObjectGuidList`. Both callers want the non-refreshing behaviour, so the named argument is noise. The plan is for `GetPipelined` to get a no-argument form that means the same as passing false, and I want the call sites to use it.

The change inside this class is only the two call sites. The real work lies in the declaration of `GetPipelined`, probably on IAdmTop or a shared base. There I either give the parameter a default of false or add an overload. Either way the no-argument call must not refresh, or the GUID lookup would start hitting the directory where it did not before. Other callers that still pass the flag need a look. A test should confirm that adding and removing by object still resolves the same GUID without forcing a refresh.